The grid-typing and deferred-click helpers are copied privately into more than one UI test class (the promotion tests and the discount-level tests), and the copies have already drifted apart. These test helpers should be defined once and shared, so every form's tests drive grids and dialogs the same way.

Today KhuyenMaiTests and MucChietKhauTests each carry their own private TypeCell and Later. TypeCell starts editing the cell, sets the editor text, feeds a WM_KEYDOWN Enter through PreProcessMessage, then pumps. Later BeginInvokes PerformClick so the click runs after the dialog-handing timer has returned, letting any message box it raises be answered. The copies differ only in the pump: KhuyenMai calls Ui.Pump(), while MucChietKhau calls Ui.Pump(20), with a comment saying the form reuses one search dialog and the harness hands it over again only after a tick has seen it closed.

I am moving both helpers into the Ui module as public members and deleting the private copies. KhuyenMai's TypeRow and other callers keep calling them unqualified. The shared TypeCell uses the plain Pump(). Whether that is long enough for MucChietKhau's reused search dialog still needs a look, and possibly a longer pump in that one test. The MucChietKhau tests that reopen the search dialog after typing are the ones to rerun and keep passing.